The NorlaNex adapter tests carry "// Job 1" through "// Job 7" comments above each test. These refer to a numbering scheme that the test file doesn't explain, so a reader learns nothing from them. The test names already say what each test checks, for example Login_RefusedWithServerMessage_LogoutEndsSession and FullText_OnlyWithDocumentGetEx. Please remove the job markers so the tests stand on their own. This matches the cleanup being done in the Fortis and Library tests, so all test files read the same way.

In this file each [Fact] has a "// Job N" comment from 1 to 7 above it. Examples are CurrentVersion_NonMasterReplacedByMaster_WithTypedAndSystemFields and Failure_ReturnsFalse_SummaryListsFailuresAndIsDeletedWhenNone. The numbers point to an outside list of jobs that the tests don't explain. The method names already describe the behaviour being checked, so the comments only add a cross-reference that readers can't follow. The same cleanup is happening elsewhere. The Fortis tests drop their "JobN_" prefixes from method names. The Library tests replace "DESIGN.md fault N" with a plain description of the defect being caught.

I could rewrite each job comment into a one-line summary, as the Library tests do. Here that would only repeat the method name, because these names are already long and descriptive. Deleting the comment lines outright is cleaner. I leave the method names as they are, since none of them carries a Job prefix the way the Fortis ones did. Since only comments go, test bodies, helpers such as Doc, Get and the field lookup, and the assertions stay exactly as they are.

There is no behaviour change, so no new test is needed. The file only needs to compile and still discover the same seven facts. It is probably worth searching the rest of the test projects for any leftover "Job" or "DESIGN.md" references, so the cleanup is consistent across them.